The order forms and controllers do not build against the shared utility enums. They refer to many members that those enums do not define: command-context senders, buy/sell types, actions, commands, exchange segments, order and report types, backup table names. They also need a shared set of order-form field IDs and the limit/market/stop-loss order categories. Every name those callers use should resolve. Existing members must keep their names and numeric values, because current code and stored data may depend on them. Until then, the order entry screens cannot be compiled.

The enums in the utility namespace were written for the first callers. Members such as `NetPositionWindow`, `Buy`/`Sell`, `FamilyMap`, `BFO`, `NCDEX`, `DEL = 5`, `EDITORDER`, `None = 8`, `SLICING` and `SPREAD` are the current ends of their lists. The order forms and controllers use names that are not on those lists. Examples are `CommandContextSender.Null`, `BuyOrSellType.Null`, `TradeOrderType.Null`, `Action.NEW`, `Action.Insert`, `Action.Null` and `Commands.SLBM_ORDER_MANAGEMENT_LIVE_ORDER`. Every such reference fails to compile, so the fix is to supply the names these callers actually write.

I will append the missing members to the end of each enum rather than insert them in alphabetical or logical places. Most of these enums use implicit numbering. Some start from an explicit value, such as the exchange enum with `BSE = 0` and the backup short names `TRD = 0` through `DEL = 5`. Appending leaves every existing ordinal unchanged, which is what the existing comment about keeping values and names asks for. New members after `None = 8` will take 9 onward, and new backup names after `DEL = 5` will take 6 onward. I am not renaming callers to fit the existing members. The callers compare `ToString()` output against text, for example the touchline mode and the command name checks, so the exact spelling matters. Mapping one name onto another would change those strings. That is why pairs like `NEW` and `New`, `MODIFYORDER` and `ModifyOrder`, and `Equity` and `EQUITY` both stay. C# accepts members that differ only by case, but a duplicate that matches exactly would not compile. I need to check each list against the existing members, especially `Commands` and `Action`, which already contain several casings of modify.

I am also adding named order-form field IDs. These map each order-form field to the column definition ID of its `TradingObject` field, and the ID space is split into info fields and TWS order fields. The forms currently index `TradingObject` with bare numbers like 323, 381 and 167. The values have to match the columns exactly: Status at 323, Instrument at 381 and SYMBOL at 167 line up with how the forms already read them. A small LO/MO/SL category enum matches the strings the forms test on `cboCategory`.

Some callers need work alongside this. Several forms write `Action.Modify` or `Utility.Enums.Action.MODIFY` unqualified or half-qualified. Inside the `EltaDor.UI` namespaces those names can bind to `System.Action` or to some other `Utility`, so they should be fully qualified as `EltaDor.Utility.Enums.Action`. The basket form refers to touchline modes `LP` and `CTL`. It probably should use the full names `LIMITEDPRICE` and `PERCENTAGECOUNTERTOUCHLINE`, and I need to confirm those exist in the touchline enum. The `TradingObject` constructor calls in the order forms pass four arguments, so that constructor's signature also needs a look.

One edge case is data that is persisted or sent over the wire as an enum ordinal. Appending keeps old values readable. A value written with a new member will not be understood by an older build, but that is acceptable. Another is `Enum.Parse` used without ignoring case. With several casings of one name now present, parsing must stay case-sensitive, or it could pick a different member than intended.

A test should pin the ordinals of the existing members, such as `BSE` at 0, `DEL` at 5 and `None` at 8, so later additions cannot shift them. It should check that the new members' `ToString()` results match the strings the forms compare. It should assert that the field ID enums hold the column numbers the forms use. Above all, the whole solution has to compile with the order forms and controllers included.